Enumerating Hikrobot GigE cameras throws when a camera's network export address does not match any local Ethernet adapter, or when the matching adapter has no IPv4 mask or no gateway configured. Directly connected cameras on adapters without a gateway are a common setup. Enumeration should still list these cameras and report the missing subnet mask or gateway as zero, not fail.

In the enumeration loop, each GigE device's nNetExport is formatted as a dotted address and looked up among the Ethernet adapters returned by ipHandler.GetSysIPInfo using Find. Find returns null when nothing matches. The code then indexes IPv4Mask[0] and GatewayAddresses[0] with no checks, so a missing adapter gives a null reference and an empty mask or gateway list gives an index error. A point-to-point camera link with no default gateway hits the second case, and one bad device stops enumeration for every camera.

I want to guard the lookups without restructuring the loop. I'll use a null-conditional on ipInfo with FirstOrDefault on each list, then convert only when the text is present and fall back to 0U otherwise. That keeps the types uint and leaves the byte order of the BitConverter conversion as it is. I'm not skipping the camera, because the device itself is still valid and only its host-side network data is missing. The manufacturer check and the camera construction stay as they are. A malformed mask string would still throw from byte.Parse; I'm leaving that alone. Tests should cover an adapter with no gateway, a device with no matching adapter, and the normal case, which must give the same values as before.